Clean up redundant casts in the Revit client mapping code. In the parameter-mapping logic, the element type's category fields are read through an `as ElementType` cast even though the variable already has that type. The wanted result is simpler code that behaves exactly the same.

In the branch that fills `upi` from `elementType`, ParentName and ParentCategory already read `elementType` directly. ParentCategoryId, CategoryName and CategoryType, however, go through `(elementType as ElementType)?.Category`. This probably means `elementType` is already an `ElementType`, since `elementType.Category` is used without a cast on the line just above. If so, the cast adds nothing: it yields the same reference, or null when `elementType` is null, and that null is already handled by `?.`. I'll switch all three to `elementType?.Category?.…` so they match their siblings. Null handling stays the same. I'll confirm the declared type before relying on this.

The same kind of cleanup applies in the application code, where `(BuiltInCategory)x.BuiltInCategory` is compared to `OST_ImportObjectStyles`. There the property probably already has the enum type, so that cast can go too. No new behaviour needs a test. The existing mapping results for ParentCategoryId, CategoryName and CategoryType should come out unchanged.